Row objects that hit the row cache are supposed to share one underlying data record, but that record is not ready to be shared. Loading values from a data reader can interleave with other writers to the same record, and setting a field to NULL bypasses the normal field-setting path, so it may not behave like any other assignment. Also, saving a record that has nothing to write should succeed quietly instead of sending a malformed UPDATE to the database. I need the record to hold up under shared use without changing what callers see.

Today the data record has two overloads that fill values from a data reader. One maps fields through FieldMap and the schema's column names, the other uses a precomputed array of reader field positions. Both write straight into mk_Data, skip fields marked in mk_DirtyFields unless ab_Overwrite is set, then set the key from ms_KeyColumn, stamp mr_LastSelect with the current UTC time, and call CleanUp when overwriting. None of this is guarded. That was tolerable while each row object had its own record. The row base Select is moving to a model where a cache hit binds the row object to the cached row's mk_Storage. After that, several row objects, possibly on different threads, read and write the same k_DataRecord.

The risk is a partially applied load. One caller could see some fields refreshed and others stale, a key that does not match the data, or a dirty flag cleared by CleanUp while another caller is writing a field. I am wrapping the whole body of each reader overload, including the key assignment, the timestamp and CleanUp, in lock(this), so a load is applied as one unit. SetKey and CleanUp run while the lock is held. Monitor locks in C# are reentrant, so if either of them or the indexer takes the same lock, that is fine. The "Primary key value missing" exception is thrown inside the lock, and the lock is released as the exception unwinds. The early return when there is nothing to read stays outside the lock, because it touches no shared state.

SetDBNull(int) writes mk_Data and mk_DirtyFields by hand. That duplicates the indexer's setter and skips whatever the setter does beyond those two writes. My understanding is that the setter is where field assignment gets serialized and where dirty tracking lives, but I still need to check what it does. Routing SetDBNull through this[ai_Field] = DBNull.Value gives NULL the same handling as any other value. The Enum overload probably forwards to the int one, so it should pick this up without its own change, but I will confirm that.

The update path builds a list of fields to write and then a StringBuilder for the SQL UPDATE. If nothing qualifies, the statement would probably come out with an empty SET clause and the database would reject it. With shared storage this case becomes likelier, because another holder of the same record may already have saved it. When fields.Length is 0, returning true is correct: there is nothing to write, so the save trivially succeeded. I am not adding a check further up, because the field list is only known at that point.

I am not switching to a dedicated private lock object or a reader/writer lock. Locking on the record itself matches what the shared-storage model needs, and any other code that already coordinates on the record can keep doing so. The row base keeps its own lock on the schema for cache binding, and that is a separate concern.

Tests should cover these behaviors. Two row objects selected on the same index with a non-zero cache size should share storage. Concurrent reader loads and field writes should never leave a record whose key disagrees with its data. SetDBNull should mark the field dirty exactly as assigning DBNull.Value through the indexer does. Saving a record with no dirty fields should return true and issue no UPDATE.